When a drill is set up with minimum left and right wall offsets larger than the rig's own offsets, the resulting pivoting region ignores those minimums. The pivot line therefore ends up closer to the drift walls than requested. The region's wall offsets should never be smaller than the minimums the caller asked for.

Right now ConstructPivotRegion builds the PivotingRegion2 from the placement boundary using Me.LeftWallOffset and Me.RightWallOffset directly. The DrillPlacementModule setup functions take minimumLeftOffset and minimumRightOffset and pass them into Pivot, but the final region construction sees only the rig's own values. So a caller asking for 1.0 and 0.8 on a rig whose own offset is 0.5 gets the pivot line placed at 0.5 from each wall. I'll give ConstructPivotRegion two optional minimums and use the larger of each rig offset and its minimum. Defaulting the minimums to Double.NegativeInfinity means Math.Max always returns the rig's value, so existing callers that pass nothing behave as before. A minimum of zero would not work that way, because it would silently clamp any negative rig offset.

Both the main-drill and alternate-drill setup paths in DrillPlacementModule need to forward their minimums. Any other callers of ConstructPivotRegion probably want a look too. For the test, SetupDrill with minimums 1.0 and 0.8 on a rig whose own offset is 0.5 should check the extreme points along Vector3.Up, so both sides are pinned at the larger offset.